Two problems show up in the character skill setup and the level-up screen. First, when passive skills are applied at startup, their effects land on the serialized dodge skill asset and not on the runtime copy. Buffs therefore leak into the shared asset and can persist between play sessions. Second, when fewer than four skills can be offered at level-up, the offers appear without the next-level damage and cooldown preview that the normal four-offer draw shows. Both should behave consistently: runtime-only dodge buffs, and the preview present in every case.

At startup, CharacterSkillManager loops over passiveSkills and calls ApplySkillEffectToNewSkill on specialSkill and on dodgeSkill. The existing comment there admits that dodgeSkill is still the serialized asset at that point, because `dodgeSkill = Instantiate(dodgeSkill)` only runs further down, just before SetSkillSlotIndex(7), ApplyDodgePermanentBuffs and InitializeSkill. So the passive effects modify the asset, and the runtime copy made afterwards inherits them from the already-mutated asset. That is exactly what the instantiation was meant to prevent. I'll move the Instantiate call up to right after DefineDependentSkills, before the obtained-skills block and the passive loop. Every later use then touches the copy. Adding a guarded copy inside the loop would be messier, and the copy has to exist before anything writes to it anyway. The null-check caveat for specialSkill stays in the comment, because that behaviour doesn't change. I also need to keep the later slot, buff and initialization calls in their current order.

GetSkillsForLevelUp returns the candidate list straight away when skills.Count < 4. The doc comment even says that path skips the next-level preview. The four-offer path presumably calls DefineSkillDamageAndCooldownForLevelUpDisplay on each offer. I'll call it on each skill in the short list before returning, and update the summary to match. The list still comes back unshuffled. With an empty list the loop simply does nothing.

Tests should check two things. After startup with a passive skill, the dodge asset's values must be unchanged while the runtime dodgeSkill carries the buff. And with one to three level-up candidates, each returned skill must have its preview values populated, matching what the four-offer draw produces.